When a Garrotro parameter table is read and English comes from the built-in fallback (for example, when the file has no language list), its parameters do not carry the "lc1033" language id that LoadParameters uses to key their versions. Versions should be found for them. The reader should also be buildable by the wizard's container from its services, like the other parameter-file readers.

Before any language table is looked at, the reader registers English under "lc1033" in m_translator. Every later fallback lookup in the class uses that id. But the DriveLanguage inside that source item is built only from DriveLanguageEnum.English and true, with no LanguageId. Parameters created in that language probably take their language id from it. LoadParameters keys versions by the parameter's language id, so their versions would sit under an empty or different key from "lc1033". I set LanguageId = "lc1033" on that DriveLanguage, so the id used for registration and the one the parameters carry are the same. I also extend the comment so the next reader sees why both must match. I fix it where English is created, not in LoadParameters, because the registration is the single place that names the id.

The tests now resolve the three readers through the real Autofac modules, so the reader needs a public constructor. It takes IDriveLanguageService, IParameterFactory, DriveParametersContainer and IBoardTypeInParametersFileRecognizer, stores them, and creates its own GarrotroDriveLanguageSourceItemTranslator. DriveWindowExportReader gets a constructor too, taking IParameterFactory, DriveParametersContainer and IBoardTypeInParametersFileRecognizer. A test should read a file with no language list and check that its parameters report "lc1033" and have their versions loaded.